The font classes in the PDF renderer expose members whose names say nothing about what they do. ChangeStub, DeployResource, AttachSymbol, FreeDialog, ClearStore and ResolveToolbox hide the real behaviour, which is cmap encoding records, code-to-glyph lookup, name-to-glyph lookup and glyph outline building. Anyone reading or extending font handling has to trace each call to learn its purpose. They should be renamed to say what they do, with no change in behaviour.

The base font class has a set of virtual members that every font subclass overrides. ChangeStub returns the OtfEncodingRecordTable array. DeployResource maps a character code to a glyph id. AttachSymbol looks up a glyph by name. FreeDialog builds the GlyphDefinition that the outline cache stores. ClearStore wraps DeployResource with the 0xF000 and 0x2026 retries. In this file, ResolveToolbox runs after the encoding records are filled in, probably to pick the active subtable. The base class doc comments already describe what these members do, so the names fit the code and not the other way round. I'll rename them to EncodingRecords, GetGlyphIndex, GetGlyphIndexByName, BuildGlyph, GetGlyphIndexWithFallbacks and SelectEncodingTable.

Because these are overrides, every subclass and every caller has to change in the same step, or the overrides stop compiling. The cmap setup code reads EncodingRecords in a loop and calls the lookup and fallback methods. The doc comment on the glyph cache names FreeDialog, so it needs the new name too. The method bodies stay exactly as they are, so nothing new needs testing. A build plus a rendering check that glyph mapping is unchanged, including the symbolic-font 0xF000 path, is enough.